Several locals in the printing code have vague or misspelled names, such as `bmp`, `r2`, `imagePadginator`, `reversPageOrder` and `_imageImageProcessor`. This makes the layout and pagination logic harder to read. Rename them to say what they hold, with no change in behaviour.

In the `Helper` class, the fit-to-box method keeps its scaled image size in a `Size` called `bmp`. Nothing there is a bitmap; it is the image dimensions multiplied by `ratio` and truncated to int, and the returned `Rect` is centred from it. `FitProdInPage` builds `r2` from `prodSize` and sets its location so the product is centred on the page, with a negative offset when the product is larger than the page. I'm renaming these to `scaledSize` and `productRect`. Both are method-local, so nothing outside the method is affected. The arithmetic and the centring comment stay exactly as they are.

The same cleanup applies elsewhere. There are misspellings like `imagePadginator` and `reversPageOrder`, the doubled `_imageImageProcessor`, a lowercase struct field `invert`, and vague locals in the print-ticket reader. `reversPageOrder` is an optional parameter of a private static method, so I need to check for any named-argument callers. Because this is a pure rename, existing layout and collation tests should pass unchanged. If there are none, one test that the centred rect is the same for an oversized product would pin the behaviour down.